The class that holds the shared in-memory copy of the local dictionary has an opaque name, ElveVia, that says nothing about its role. Rename it to LocalData and update every reference to it, so the code is easier to read and maintain.

The class that wraps the process-wide SQLiteDataSet hootData is called ElveVia. Its own comment already says it holds a copy of the local dictionary data, but the name does not. Callers across the project reach into it directly. In this file, the single-argument DataRowToHookSet falls back to ElveVia.hootData. The hook logic also checks the inner front and back words against ElveVia.hootData.tblLanneRels through Judge.wordJudge. I am renaming the class to LocalData. A compatibility alias or a wrapper property would keep both names alive and leave the confusing one in circulation.

This is purely a rename, so behaviour must not change. Inner-word validation still runs against the global dataset, not against the hayfield argument. Every reference has to move at once or the build breaks. That includes Judge.wordGet, the semordnilap and compound-word finders, the lexicon loader, the form code, doc comments, and the test files that clear or count LocalData.hootData.tblLanneRels. The existing tests should keep passing unchanged apart from the new name.